Three bugs need fixing. Sorting a list view breaks on an empty name or on a number too large for Int32. The file returned from S3 is read from its end, so it reads back empty. DoesFileExist reports true when only another key starting with the given name exists. Each should behave correctly.

The comparer first checks IsWholeNumber, which only tests that the string has no non-digit characters. An empty string passes that test, so Convert.ToInt32 runs on it and throws. A digit string like "12345678901" passes too and then overflows Int32. I'll make IsWholeNumber require a non-empty string, so "" falls back to the text comparison. I'll parse numbers with BigInteger, which removes any length limit and avoids inventing a cap. The test should sort "" before "2", and "12345678901" after "10".

In the S3 download, memStream is returned with its position still at the end from writing, so anyone who reads it as a stream gets nothing. I'll rewind it to 0 before returning. DoesFileExist lists objects by prefix, so "docs/a" matches "docs/a.txt". I'll also require the first listed key to equal the key exactly. Tests should read the stream with StreamReader and assert that the prefix-only key is reported as absent.